The job plan tests do not cover the paths users actually take. Area generation is tested by calling the generation controller directly, so the ribbon's "generate job plan" command and its window could break unnoticed. Generating the plan for a single job specification has no test. Neither does packing an RCM analysis's maintenance tasks into a job specification, or choosing a generic analysis when starting a new one. Each of these should be exercised through the same window or event the user triggers, and the effect in the database checked. The skipped WPF-dependent test should also explain why it stays skipped.

Today JobPlanGenerationWritesTheSpecsIntervalFromItsDueDate sets up a quarterly specification. It has a three-month interval (tidant_forf 3, hvatid_forf MND) and a due date of 15 January 2027. It then calls JobPlanGeneration.Controller.JobPlanGenerationController.GenerateJobPlan with the area and checks the returned message and the dates in t100jobbplan. That proves the controller works. It says nothing about the ribbon's JobPlan_GenJobPlan event or the cGenJPForm window it opens, where the user types the area, presses start and reads the result. I want the test to take that path.

I'll drive the window with Answer. The explorer raises JobPlan_GenJobPlan, and the handler fills txb_area, clicks btn_start, then waits for lbl_result to get text. Generation may finish after the click returns, so I pump messages with Application.DoEvents and sleep 50 ms per turn, for at most 1200 turns. That is about a minute, and after that the test reads whatever is there and fails. The result should start with "OK" rather than equal it, because the label probably carries more than the bare status. After the window closes, the date checks stay as they are: more than one planned job, the first on 15 January 2027 and the next on 15 April 2027.

The per-specification generation (GenJobPlanJS on a J node) should give the same dates for the same kind of specification. So I move the specification setup into NewQuarterlySpec(area) and the t100jobbplan query into PlannedDates(js), and both tests share them. The new test gets a fresh area key, sets the node's JSCode to the specification's objectid, and expects "Finished" with no prompts. An unexpected message box would otherwise go unnoticed, and NoPrompts catches it.

For RCM_PackJobs I build an analysis in t163rcm_analyse on fresh equipment with two rcm_vedltilt tasks. I read the tasks back as WELDEBEX.cNodeType rows, the way the analysis grid would hand them over, and call cAnalysisForm.RCMPerformEvent. The event opens a cObjectWindow whose form should be a cJobSpecificationForm. I save it through its own Save and close it. If saving fails, the recorded prompts go into the assertion message so the cause is visible. The outcome to pin down has three parts. Both tasks are linked in t168rcm_jobb. They share one objectid. That specification's objid is the analysis's equipment, and it is the only specification on that equipment, so packing does not make one specification per task.

For GenericAnalysisNew I insert a jtrotnoder root under module RCMGeneric with a unique code. Then I read the codes offered in the cLOV's jttreeview and assert that mine is among them. I use Contains rather than equality because other tests may leave roots of their own.

The skip reason of ResourceManagementControllerReadsThePlantRootNodes stays a skip. GetDTWorkOrders uses System.Windows.MessageBox, and Mono cannot load PresentationFramework. I'll add that Mono ships only WindowsBase and that no Debian or NuGet package available to this setup supplies PresentationFramework. That way nobody goes looking for that fix again.